Domain code that depends only on the IRepositorio interface cannot reach the stock repositories, such as items, units of measure, stock movements, lots, balances, agricultural years and service orders. It can only submit changes. Domain logic needs to read and save these stock records through the interface without depending on the concrete context.

Today IRepositorio declares only SubmitChanges. The concrete Repositorio context already exposes Perfis, ParametrosDeSistema and TransacoesRealizadas as expression-bodied properties, and it is getting a long list of stock repositories. Domain code typed against the interface still cannot see any of them. I'll add read-only properties to the interface for the ones the domain needs now: Usuarios, ItensDeEstoque, UnidadesDeMedida, AnosAgricolas, MovimentosDeEstoque, OrdensDeServicos, LotesDeEstoque and SaldosDeEstoque. I'm not adding all of them. Balancas, Processos, Eventos and the rest stay on the concrete class until something needs them through the interface.

This makes Domain.interfaces reference DataAccess.Repository, so I need to confirm that the project reference exists and creates no cycle. The property names must match the concrete class exactly. Usuarios probably already exists on the context, but I should check that. Tests should confirm the context still compiles as an IRepositorio and that each property returns a working repository.